The EVDO searcher-state composer never reacts when the radio technology changes. It declares a dependency on, and listens for, the radio-parameter element instead of the radio-technology one. It should subscribe to radio-technology updates so its state tracks the actual technology in use.

EvdoSearcherStateComposer declares `ComposerDependency(InformationElementIdentity.RadioParameter)`. Its task's `Choice` then has a `Receive<RadioTechnology>` branch whose filter checks `IsInformationElement(InformationElementIdentity.RadioParameter)`. The type argument and the `OnRadioTechnology` handler both say radio technology, but the identity says radio parameter. So the filter waits for an element the handler doesn't expect. Depending on what radio-parameter elements actually are, `OnRadioTechnology` probably never fires as intended.

I'll point both the attribute and the filter at `InformationElementIdentity.RadioTechnology`. They need to match, because the dependency attribute should list what the task actually receives. The fix is to correct the identity rather than change the handler or its type argument, since `RadioTechnology` is clearly the intent. The same mismatch exists in EvdoRxPowerComposer and EpsRachTypeComposer, so they get the same fix. I should also check whether anything else still relies on the radio-parameter identity for technology changes. A test should feed a radio-technology element and assert that `OnRadioTechnology` runs. It should also confirm that a radio-parameter element no longer triggers it.